The loops over the rows of dgvSucursales copy the checkbox value of dgvcSelSucInt into a second boolean before testing it. That copy adds nothing and makes the code harder to read. Tidy it up so each loop tests the value directly, with identical behaviour.

In both loops over dgvSucursales.Rows, each row's dgvcSelSucInt cell goes through Convert.ToBoolean into flag. Then flag is copied into a local flag2, and only flag2 is tested. In the first loop a true value increments num. In the second it breaks out of the loop. flag2 is never read again and is scoped to the loop body, so it is pure noise. Testing flag directly is equivalent.

I keep flag itself. It is declared outside the loops, and code after the second loop may read it once the break happens, so renaming or narrowing it could change meaning. That is worth a quick check, but I am not touching it anyway. Nothing else needs to change. A test, or a manual check, should confirm that num still counts exactly the selected branches. It should also confirm that the second loop still stops at the first selected row with flag true, and ends with flag false when no row is checked.